The client pledge report business-layer code has accumulated noise that makes it harder to read and review. It casts values that already have the target type, such as a freshly generated GUID and the zip objects handed back by the compression helpers. It also stores a data-layer result in a local variable only to return it on the next line. Please tidy these spots so the code says only what it needs to. Behaviour must not change: file names, zip contents, out parameters and return values should all stay exactly as they are today.

When the pledge report builds its temporary download file name, it takes Guid.NewGuid(), casts the result to System.Guid and then calls ToString(). Guid.NewGuid() already returns System.Guid, so the cast does nothing. In the "FILE" branch, the export path returns Compressor.Execute<List<Model.ClientPledgeRptSC>>(...) with an explicit (Model.clsZipFile) cast. The print path does the same with ServerZip.fnZipData(objprnt.tcOutputfile). The data-fetch method assigns the result of dalClientPledgeRpt.getClientPledgeDet to ctempselectedclients and returns that variable straight away, with nothing in between.

I plan to drop the casts and the temporary rather than add anything. For the GUID it is certain that the cast is redundant, and the generated name keeps its "PLEDGERPTAPP" prefix, GUID text and ".txt" suffix. The zip casts are the part I have to check. Taking out (Model.clsZipFile) only compiles cleanly and behaves the same if Compressor.Execute and ServerZip.fnZipData are already declared to return Model.clsZipFile, or a type that converts to it implicitly. If either returns object or a base type, removing the cast breaks the build. If either has a user-defined explicit conversion, removing the cast also breaks the build, because C# applies an explicit conversion only when a cast is written. I still need to look at both signatures before I commit to this, and the build will confirm it. I'm not changing the generic argument or the flags passed to Execute (true, false, ""), nor the createZip calls that fill tczipfile.

Inlining the getClientPledgeDet call has one subtle point: its out parameters. tcExportfile is reset to string.Empty and creportname to string.Empty before the call, and both are still passed as out. So callers get the same tcExportfile value as before. creportname stays a local that nothing reads afterward, just as it does now. The call has a long positional argument list. I'll move it unchanged so no argument gets reordered by accident, because many of them share a type and a swap would still compile.

Nothing else in the file should need to change, and callers see the same signatures. Because this is a pure refactor, the useful tests are regression checks. The generated file name should still match the PLEDGERPTAPP<GUID>.txt pattern and be unique across calls. The FILE branch should still return a clsZipFile holding the serialized client list. The print path should still return a zip of the output file. The fetch method should still return the data layer's table and fill tcExportfile from it.